The test PostgreSQL cluster can be reached through unixODBC today, but only with a full driver connection string. The new ODBC runtime driver's tests also need to connect the way a COBOL program usually does, by naming a data source. The cluster should therefore provide a named ODBC data source pointing at its own database on its loopback port. That source should live beside the driver definition in the cluster's temporary folder, so tests can connect by DSN.

PostgresServer runs initdb in a temp folder and starts the cluster with pg_ctl on a free loopback port. It then writes an odbcinst.ini into that folder naming the "PostgreSQL Unicode" driver as psqlodbcw.so, and points ODBCSYSINI at the folder. Tests connect through ConnectionString, which spells out driver, server, port, database and user. Nothing defines a data source name, so a test that connects by DSN, as the ODBC driver's connect path probably does, finds nothing to resolve. unixODBC reads the system odbc.ini from the ODBCSYSINI folder. So the simplest fix is to write an odbc.ini next to odbcinst.ini before setting the variable. A user-level ~/.odbc.ini or a global file would leak outside the test and outlive the cluster.

I expose the name as a constant, Dsn = "PGDSN", so tests don't repeat a literal. The section names Driver=PostgreSQL Unicode to match the odbcinst.ini entry, plus Servername=127.0.0.1, the chosen Port and Database=postgres. I leave the user out of the file and rely on the connect call supplying it. It is worth checking whether psqlODBC accepts the connection without a Username line. The port must be the one actually started on, since it changes per run. A test should connect with just the DSN and the postgres user and read from the emp table, proving the DSN resolves to this cluster.